The ingredient row in the menu editor shows nothing useful. The ingredient picker's list is empty, the unit label stays blank, and the quantity box shows no placeholder hint. The row's controls should be wired to what the view model actually exposes, so that editing a product's ingredients works.

Today the ingredient row builds a ComboBox whose ItemsSource is bound to "Ingredients", a unit TextBlock bound to "UnitLabel", and a quantity TextBox given a PlaceholderText of "0,000". The row's view model probably exposes the list as "Choices" and the unit as "UnitText". If so, both bindings fail silently and the picker and the label stay empty. The placeholder probably never shows either, because the TextBox in this Avalonia version most likely uses Watermark rather than PlaceholderText. Other rows in the editor (variations, option groups, options) have the same mismatches and are being fixed alongside, so this row should follow the same pattern.

I am keeping the SelectedIngredient binding as it is. Selection matches by reference, so whatever list now feeds the picker must contain the same instances that SelectedIngredient holds. That still needs a look in the view model. A test should load a product with an ingredient and check three things: the picker lists its choices and preselects the ingredient, the unit text appears, and the quantity box shows the "0,000" watermark.